Ending a power meter drag over empty space, where the pointer raycast hits no object, throws a null reference instead of cancelling cleanly. Also, when a drag is cancelled because no fighter is under the pointer, listeners waiting for the drag to end are never told. Both cases should finish the drag normally.

Today EndPowerMeterDrag takes pointerCurrentRaycast.gameObject and calls GetComponent on it straight away. When the pointer is released over nothing, that object is null, so the call throws before the cancel branch can run. That leaves the drag effect visible and the drag half-finished. I guard both lookups, GetComponent and the GetComponentInParent fallback, with a null check that produces a null controller. A null object then takes the same path as a miss: the effect is hidden via HideAfterCancel and the method returns. Returning early at the top on a null object would mean duplicating that cancel handling, so I let it fall through instead.

The cancel branch also returns without raising DragEnded. Anything subscribed to it probably expects one notification per drag, whether the drop lands on a fighter or not, so I raise DragEnded there too. I still need to check how the success path raises it, so subscribers never get it twice. A test should release the drag over no object and over an object without a controller, and confirm that neither throws, the effect hides, and DragEnded fires exactly once.